In the launcher startup, the variable named `studioDir` does not hold the studio folder. It holds the working directory that file paths are made relative to, while the real studio folder sits in a vaguely named `subDir`. This makes the path logic easy to misread and risky to edit. Rename the variables so each name says what it holds, with no change in behaviour.

Right now `subDir` starts as the "sesi-studio" folder under the launcher's base directory. It falls back to `portableRoot` when no studio.sesi exists there, so it really is the directory holding studio.sesi. The variable called `studioDir` is the directory that StartNodeServer uses as its working directory. That is the parent of `portableRoot` when studio.sesi sits beside the launcher, and `portableRoot` otherwise. The command-line file is made relative to it through `GetRelativePath`. The comment above it already says this value must match the working directory. So the names are off: the studio location hides behind a generic name, and the working directory takes the studio's name.

I'll rename `subDir` to `studioDir` and the old `studioDir` to `workingDir`. I'll update the comparison against `portableRoot` and the `GetRelativePath` call to match. This is a pure rename, so the fallback, the parent-directory choice and the null check on `parentDir` all stay as they are. I should still check any later uses of these locals further down `Main` so none keeps the old meaning. A test would pin the relative path for both layouts: "sesi-studio" present and studio.sesi beside the launcher.